The Planner form code is full of needless temporary locals. Values get copied into a second variable only to be used once, like the serializer and encoding aliases, the installed/bytes pair and the group/rows copy in the update and grouping code. The same pattern shows up elsewhere in the form. This clutter makes the async update check and the task grouping harder to read. The code should be tidied so each value has one name, with no change in behaviour.

In the update check, `json` and `Encoding.UTF8` are copied into `serializer` and `encoding` just before the one call that uses them. The downloaded executable is stored in `installed` and then copied into `bytes` after the `IsDisposed` check. In the grouping code, the loop variable `group` is immediately renamed to `rows`. None of these copies does anything. They are read once, never reassigned, and only add names to follow. I plan to use `json` and `Encoding.UTF8` directly, await straight into `bytes`, and name the loop variable `rows`. The control flow stays the same: the `IsDisposed` checks after each await, the `offered` flag, the 8 KB and 50 MB read caps, and the SHA256 comparison.

The same cleanup applies across the rest of the partial Planner class. `Api` can return the awaited `Task.Run` result directly instead of going through `result`. The state-machine code can drop redundant builder copies, locals such as `planner` and `endpoint`, explicit generic arguments, and the `newBody` field, which becomes a direct build of `body`. One thing needs care. Folding away a `builder` copy changes which builder instance `Start` runs on, because `AsyncTaskMethodBuilder` is a struct and the local is a separate copy, so I will use `stateMachine.builder` directly. No new test should be needed. The existing behaviour around update download, hash verification and due-date grouping should simply stay the same.